The UI panel scripts keep declaring throwaway local variables that are used exactly once on the next line, such as a fetched template or slot before one method call. This adds noise across the inventory, player, chest and new-item panels. The code should read more directly, with no change in behaviour.

In the new-item panel, each of ActionItemUpdateCount's sibling handlers (the count update, ActionItemDelete and UpdateBalanceListener) fetches a PanelNewItemSlotTemplate from GetTemplate into a local named val. It then calls one method on it: SetUpdateCount, SetDelete or SetCurrency with the event's fields. The local is never used again, so I want to chain the call directly onto GetTemplate(). That keeps the evaluation order and the single GetTemplate call per event. The early-return guards above each call stay as they are.

The same pattern shows up elsewhere, and I'll tidy it in the same pass. It covers HideIcon loops over childDict, the GetComponent-then-Add in the slot lookups, the equipped flag passed to SetIsEqiped, and panelInfo.Clear feeding an if. This is purely a readability cleanup. No test should change, though a quick check that the new-item popups still appear on count, delete and balance events is worthwhile.